The coin-spawning code in the menu coin spawner and the slider dropper casts each coin prefab to GameObject before instantiating it, even though the prefab is probably already a GameObject. The cast adds noise. Spawning should read cleanly, with no change in behaviour.

Right now the spawner picks a prefab into coinToBeSpawned, builds a random spawnLocation inside the X, Y and Z limits, and calls Instantiate with "coinToBeSpawned as GameObject". The result goes into recentlySpawnedCoin, which Destroy then removes after secondsToDie. SliderDropper does the same thing with "coin1 as GameObject". If these fields are typed as GameObject, as they probably are, the cast does nothing. Unity's generic Instantiate already returns a GameObject for a GameObject argument, so I can drop the cast and keep both assignments typed. That is cleaner than keeping the casts or casting the result instead.

The one risk is a field declared as Object rather than GameObject. In that case, removing the cast would select the non-generic overload, and assigning its result to a GameObject would not compile. I still need to check the declarations of coinToBeSpawned, coin1Prefab and coin1. The spawn position, the rotation and the timed Destroy stay the same. A play-mode check should confirm that menu coins still appear within the limits and vanish after secondsToDie, and that dropped coins still lie flat at (270,0,90).